Test setup code for engine-level tests is duplicated and inconsistent across suites. Booting the main scene with a remote player, shortening the goal-sequence timings, and putting the ball in a net are each done separately in several test classes. Some of these use hard-coded pitch coordinates, and some tests reach into other test classes for these steps. Held input also leaks between tests unless a particular suite clears it. Every engine test should start with no key or button held. These common steps should be shared so that tests agree on how a goal is scored and how a remote player joins.

Right now EngineFixture gives each test an empty world, a reset clock, its own persistentDataPath with reloaded PlayerPrefs, muted host output and reset process state. It does not touch Input, so only LegacyTests clears held keys, and it does that in its Dispose. The helper work is spread across several suites. PresentationTests exposes BootWithRemotePlayer, which boots with no scene argument, and ScoreRedGoal, which pokes the ball's body and transform at a computed pitch coordinate. HudTests borrows both. SessionFixture has its own BallIntoNetOf. CombatTests opens its own remote connection, and several fixtures set GoalFanfareSeconds, ReplaySeconds and KickoffSeconds line by line.

I'll make Input.ResetAll part of the base constructor so no test inherits held input. LegacyTests then drops its own call. I'll move the three helpers into EngineFixture as protected static methods. BootWithRemotePlayer boots Scenes.MainScene explicitly, which needs the FishNet using for InstanceFinder. BallIntoNetOf finds the GoalTrigger whose DefendingTeam matches and resets the ball to the centre of its collider bounds. That ties the goal to the actual trigger instead of an offset that could drift from the scene. It reads the ball through FootballGameManager.Instance, since the base class has no Match property. ShortenGoalSequence takes separate fanfare, replay and kickoff values because MatchFixture uses 0.5, 1 and 0.5 while other callers use equal values.

ScoreRedGoal also ran 0.2 seconds after placing the ball. BallIntoNetOf doesn't advance time, so callers that relied on that delay need an explicit RunSeconds(0.2f) added. CombatTests now joins from the shared helper's address and keeps no connection field. I should check that nothing there depended on the old address or the shorter wait. The existing assertions still need to pass: the goal enters GoalFanfare, the HUD hides, the haze pulses red, and the replay appearances list the remote player.